The attendance booking code in the Dienst service no longer compiles. Closing an open interruption when a "Kommen" event arrives, and setting the start minute of a new attendance, both pass named arguments that don't match the current parameter names of the `SetBis` and `SetVon` methods. The build needs to succeed again, and the booking behaviour must stay exactly as it is today.

There are two calls here. When a "Kommen" event hits an attendance whose last interruption has no `Bis`, the code calls `letzeUnterbrechung.SetBis`. It passes the minutes since `SchichttagDatum` and the source from `Erfassungsquelle.VonEingabequelle(ele.Typ)`. When a new attendance is opened, it calls `anwesenheit.SetVon` with the minutes since `neueAnwesenheitDatum`. The `SetBis` call uses the named arguments `bis:` and `erfassungsquelle:` in lower case, and the `SetVon` call uses `erfassungsquelle:`. Since nothing else in the project is being touched, the methods probably already declare their parameters as `Bis` and `Erfassungsquelle`. If so, C# rejects these calls because named arguments must match the parameter name exactly, including case. I should confirm those declarations before editing.

The fix is to change the argument names at the call sites to match. I'm keeping them as named arguments instead of switching to positional ones, because the name makes the source parameter clear to the reader. Naming an argument `Erfassungsquelle` when its value comes from the type `Erfassungsquelle` is legal C#. The values, the minute calculations (which can go past 1440 or below zero), and the `continue` stay the same. The main check is that the project compiles. A test should confirm that a "Kommen" still closes an open interruption with the correct minute offset and source.